Several problems show up around login and synchronisation. When a technician's password is changed on the server, the app keeps the old one locally, so it still works. Records saved while a send is under way get marked 'Envoyé' without ever being sent. Sending logs to support erases lines written during the upload, can report success after a failure, and stalls all logging while it runs. Two synchronisations can also start at the same moment. Wanted: the server password replaces the stored one, nothing saved mid-send is lost, log sending reports and keeps what really happened, and each synchronisation runs only once at a time.

At login, the present code stores the server's password hash only when the hash of the typed password already matches it. So if the password changed on the server, the stored hash stays the old one, and the old password keeps working offline. I want to always store the hash the server returns and let the comparison that follows decide whether the login succeeds. The typed old password is then refused, and the stored hash follows the server. A test should change the password on the back office and check that logging in again with the old one is refused with "Identification incorrecte".

SendLogs_static holds lockLogFile for the whole upload, including retries with 10-second sleeps. Any other thread that logs during that time probably blocks on the same lock. Two more things are wrong. The method returns true even when every attempt failed. And the `fileCnt < nRetry` test is off: a success on the last attempt leaves fileCnt equal to nRetry, so the log is not cleared. When the file is deleted, any lines written between compression and deletion are lost too. I want a separate lockSendLogs so only one send runs at a time, with lockLogFile taken only to compress and note the file length, and later to trim. I will capture the result of FTPSend and return it. On success, I will keep only the bytes past the recorded length, so lines appended during the upload survive. The log only grows while lockSendLogs is held, and the sole truncation happens under that lock, so the recorded length is a valid offset.

The `_AlreadyRunning` guards on GetACK and ScanDownloadAndRunDataUpdate are a plain check followed by a set. Two threads can both see false and both start. I will wrap each check-and-set in a single shared lockAlreadyRunning. The lock covers only the flag, not the work, and I leave the existing reset of the flags as it is.

The main data loss is in the senders. They read the rows matching statutSynchroWhere, send them, and then run an UPDATE with that same WHERE. A report or request saved during the upload matches the UPDATE, so it becomes 'Envoyé' without having been sent. I could mark rows with an intermediate status before sending, but that adds a status value other code and the back office may not expect. A timestamp is not reliable on every table. Instead I will read each row's rowid in the same SELECT as RowIdEnvoi, and restrict the UPDATE to those rowids through json_each with a bound parameter. I keep statutSynchroWhere in the UPDATE so a row whose status changed in the meantime is not touched.

A small helper, RowIdsEnvoyes, builds the JSON list and drops the column before SendDataSet, so the server never sees it. It has to run before the send. ExecuteQuery in the SQLite tools needs to accept parameters and pass them to cn.Execute. This applies to congés, réappro headers and lines, BonsSAV, and the generic Send_Table. An empty table yields "[]", which json_each handles. All these tables must be ordinary rowid tables, which I should confirm.

The send test should insert a BonsSAV row at the moment the notification is logged, which is while the send is in flight. It then checks that this row stays 'A envoyer' while the others become 'Envoyé', and that a forced resend leaves the statuses unchanged.